On the shift-trade requests screen, cards start to misbehave once the list scrolls and rows are recycled. Employee blocks pile up on a card, and old avatars or initials stay behind from the row that used the view before. Ticking a request's checkbox can act on the wrong card's blocks. The selection can also get out of step with what the checkbox shows. Changing one card's schedule colour can change the colour on other cards too. Each card should show only its own data, and checkbox state should match the selection, however far the user scrolls.

This adapter binds a card for each schedule item and uses a view holder. For trade requests it fills holder.EmployeesLL with one block per employee request. It never clears that container first. When a recycled holder is bound again, the new blocks are appended after the old ones, so the list keeps growing. The avatar area has the same fault. If the employee has no image, a freshly inflated initials layout is added to holder.EmployeeImageFL. Nothing removes it later, and holder.EmpIV is not reset. A recycled row can therefore show a stale photo, or initials stacked on top of initials.

The checkbox wiring is the less obvious bug. Each checkbox is tagged with _position, and the card's blocks are stored in _employeeCheckBoxViews under this._position. But _position is not the adapter position. It is a counter bumped on every bind call, as the comment at the end of the method says. After scrolling, the tag and the dictionary key no longer match any stable item, and the click handler can look up the wrong card's blocks. I'll key both by item.TimeClockScheduleID, which stays the same for a given card no matter how often it is rebound. I'll leave _position counting as it does and just trim its comment so it no longer claims to be the shared key. Using the real adapter position was the other choice. That still depends on bind order and data changes, and the schedule id is the identity the handler actually cares about.

The click handler toggles purely on whether _selectedTradeRequest already holds the id. If the visual checked state and the list ever disagree, for example after a recycle, a click makes them disagree in the opposite way. I'll drive it from _checkBox.Checked instead. Unchecked removes the id. Checked adds it, but only if it is not already there, so the list can't gain duplicates. Remove on a missing id is harmless.

The colour swatch casts colorSchedView.Background to GradientDrawable and sets its colour. Drawables loaded from the same resource share constant state, so that call can recolour every card. Calling Mutate() first gives this view its own copy. The cast still needs the background to be a GradientDrawable, and mutated drawables keep their type, so the cast still holds.

To remove stale initials I need a way to find them. I'll set a string Tag, "employeeInitials", on the layout when I add it, and before binding I'll remove every child found with that tag in a loop, in case duplicates have already built up. I'll clear EmpIV with a null drawable before the image branch. Whatever sets the image then starts from a clean view. I still need to check that nothing else reads the checkBoxPos tag or the dictionary key expecting a position.

A test should bind a holder to one item, then rebind it to another. It should check that EmployeesLL holds only the second item's blocks and that EmployeeImageFL has at most one initials view. It should also check that a checkbox click changes only the blocks stored under that schedule id. It should cover the selection too: repeated checked clicks add no duplicates, and unchecking removes the id. Swatch colours on two cards should stay independent.